The presentation tests do not cover the camera path a real scene uses. When the main camera object in a scene gets its third-person camera hall, that hall should build its default camera mode through the shared camera factory. That camera should then track the kernel's hero as the hero moves. Today nothing checks this wiring end to end. A regression where the scene camera stops following the player could pass unnoticed. I want a test that pins this down.

The existing presentation tests, like the wheel-zoom and mouse-drag test, build their own rig with MakeRig. They never go through the path a scene takes: a GameObject tagged MainCamera with a Camera, getting a ThirdPersonCameraHall. That hall presumably asks CameraFactory for its default camera. I want a test that boots the kernel and creates a hero through the data center, so the camera has a real player to follow. The test should attach the hall the way a scene would, not hand-wire a rig. A shadow projector prefab and player data initialisation are probably needed for CreateHero to succeed, so the test sets those up first.

The test should pin down two things. First, the hall's current camera is the same instance the factory returns from CreateFullView3DCamera for that Camera, so the hall really goes through the factory. Second, the rig root (the camera's parent transform) keeps a constant offset from the hero. I let it settle for 60 frames, record the offset, then move the hero. After 120 more frames the root should sit at the hero's new position plus that offset, within 1e-2. Because the kernel is global state, the test shuts it down and runs a frame before, and again after inside a finally block. That way other tests start clean. No production code should need changes for this.